A Table can only be created by code that fills in its view and display name separately, so there is no single, consistent way to build one from a loaded data table. Its Show also finds the page by walking up from the grid's parents, so it selects the wrong page or none when the grid is not placed directly on a tab page. A data table should turn into a table named after its underlying table. Show should reliably bring the table's own page forward in the main window.

Right now a Table has no constructor of its own, so whoever creates one has to set up _View and _displayName separately. I want a Friend constructor that takes a DataTable, creates a RelatedDataView whose DataSource is dataTable.BaseTable, and uses BaseTable.TableName as the display name. That fits the new TableCollection, which keys its entries by _displayName. Leaving it Friend keeps construction inside the engine.

Show currently casts _grid.Parent to a TabPage and that page's parent to a TabControl. This only works if the grid sits directly on a tab page inside a tab control, and it does nothing when _grid is Nothing. I'll go through MainForm.Instance.tabControl1.TabPages instead and select the C1MainTablePage whose Table is Me. That ties the lookup to the page's own reference to the table, not to how the controls happen to be nested. The cost is a dependency on MainForm.Instance and tabControl1. I still need to check that C1MainTablePage exposes Table, and that child tables shown in nested pages do not also need selecting. The loop keeps going after a match and does not stop at the first. CurrentTable and FocusGrid behave as before. A test should show two tables, call Show on the second, and check SelectedTab and CurrentTable.